The test files label each xUnit test with a comment such as "Job 4: move and aim" or "Jobs 18-21: …". These job numbers point into a numbered work list that a reader of the tests cannot see. Worse, they break the moment that list is renumbered or goes away, and they already overlap untidily across suites. The description after the colon is the useful part. Each test comment should keep only its description of what the test covers, and drop the job reference. That way the labels stand on their own and don't go stale. Test names and bodies stay exactly as they are.

Every [Fact] in this player test class carries a trailing comment that opens with a job reference and then describes the behaviour under test. Examples are "Job 6: flashlight", "Job 12: drop" and "Job 27: screenshot". The sibling suites follow the same pattern: the rule tests, the menu and network tests, and the monster tests. Some of them use ranges like "Jobs 18-21" or "Jobs 16-17". The numbers are the only part of the comment that depends on something outside the code.

That dependence is the problem. A reader has no way to look up what "Job 26" means from the test file alone. If the numbering elsewhere changes, the comments quietly start lying. Several numbers already repeat across files, and the ranges overlap: 16, 17, 18 and 19 show up in more than one place. So the numbers don't even map tests to jobs cleanly. The prose after the colon already says what each test checks, and the long method names say it again. The job prefix therefore adds no information a maintainer can use.

I considered a few alternatives. Moving the number into an xUnit Trait would carry it as metadata rather than bare text. I could also delete the comments entirely, since the method names like WasdMovesShiftSprintsBodyFacesTheMouseLegsFollowTheWalk are descriptive. A Trait still keeps the external reference alive, which is the thing I want gone. Deleting the comments loses a few useful phrasings. For example, "score and leaderboard, highest first and '---' in empty rows" records the empty-row marker, which the method name doesn't mention. So the smallest honest edit is to strip the "Job N: " or "Jobs N-M: " prefix and keep the description verbatim.

A few edge cases need care. For the range forms, I remove the whole "Jobs 18-21: " prefix, not just the digits, so no stray "Jobs" or colon remains. Comments that were only a short noun phrase still read fine on their own: "move and aim", "chat", "drop" and "camera". I keep the lowercase starts as they are, since that matches the existing style. I also check that none of the other comments inside test bodies carry a job number. The inline notes I can see, like "walking away from the mouse: legs flipped", are ordinary explanations and stay untouched.

The same cleanup belongs in the companion test classes so the convention is consistent across the whole test project: RuleTests, MenuAndNetworkTests and MonsterTests. Leaving job numbers in one file and not the others would be worse than either state. I should also search the project for any remaining "Job " comment prefix, to catch ones I'd otherwise miss. That includes the later monster tests past the centipede ones. Nothing outside comments should change. Attributes, method names, helpers such as the slot-key press helper, and assertions all stay the same.

There is no behaviour to pin down with a new test, because only comment text changes. The check is that the suite builds and the same set of facts is discovered and passes as before. It's also worth a quick search afterwards to confirm that no comment on a [Fact] still starts with "Job" followed by a digit.